Under mono, reading or populating a survey that finishes very quickly can leave the "Reading survey data..." wait dialog on screen for ever, and the page stops responding. The same can happen with the exporting dialog. A background job that finishes before or while its wait dialog is being shown should still close the dialog reliably, on every platform.

At present, mReadSurveyThreadFinished and mPopulateSurveyThreadFinished are delegates that point straight at OnReadSurveyThreadFinished and OnPopulateSurveyThreadFinished. The worker probably invokes these onto the UI thread once it is done, and they close the PleaseWaitForm. Mono maps a dialog inside a message loop of its own. So when the worker ends while the dialog is still being put up, the finish handler runs inside that loop and closes the dialog before it has shown. The dialog then appears afterwards with nothing left to close it. The cause is timing, not the finish logic, so I want to delay the finish instead of rewriting it.

I am putting a small WhenIdle helper on the page. It subscribes a one-shot handler to Application.Idle, and that handler removes itself before it calls the finish method. It only runs once the message loop has drained, which is after the dialog is up. Because it unhooks itself first, it fires once even if Idle is raised again. Each delegate is wrapped in a lambda, so the stop and stopped events and the rest of the setup stay as they are. The export path needs the same wrap around PleaseWaitFinished, and the other worker call sites are worth a check. A test should finish the worker immediately and assert that the dialog closes and the finish handler runs exactly once.